Android local notifications scheduled in quick succession sometimes collide: when several are sent without an explicit id, they can get the same id, so one probably replaces another. A custom light colour passed as a normal Unity `Color` (0–1 channels) also comes out as almost black; only the built-in default pink shows correctly. Each call also leaves a Java class reference open. Scheduling a batch of notifications should give each its own id, the LED should use the colour the caller asked for, and toast, schedule and clear calls should release their Java handles.

The id-less `SendNotification` overload creates a new `System.Random` on every call and takes one `Next()`. A fresh `Random` is seeded from the clock, so two calls in the same tick probably produce the same sequence and the same id. I will keep one static `rnd` on the class and draw from it. That keeps ids varied without changing the public signature. Callers probably schedule from the main thread, so I won't add locking.

The light colour is worse. The code packs `lightColor.r * 65536 + g * 256 + b` into an int, which assumes channels from 0 to 255. The default, `new Color(255, 20, 147)`, only works by accident, because it stores those numbers as out-of-range floats. A real `Color` from a caller has channels between 0 and 1, so the packed value rounds to nearly zero. I could rescale the floats by hand. Converting to `Color32` is simpler: the cast clamps and scales each channel to a byte. The default becomes `new Color32(255, 20, 147, 255)`, so it packs to the same integer as before. Alpha is still left out of the packed value, as it is now. `bgColor` already goes through `ColorToHex`, so I leave it alone.

The toast, schedule and clear paths each get a Java class handle, probably a new `AndroidJavaClass` on `fullClassName`. They call one static method and never release it, which holds JNI references until garbage collection. I will call `Dispose()` right after each `CallStatic`, inside the null-checked branch; the else branches have nothing to release. `SendNotification` still returns the same id it passed in.

This code runs on device, so a unit test is hard. What a test should pin down is the packing: `Color.red` should give 0xFF0000, the default should give 0xFF1493, and two id-less sends in a tight loop should return different ids. Most of the other work going on in the repository is about culture-invariant parsing and writing of numbers, with an OS type value change and a few null checks besides, and none of it touches this class.